The course-registration Create action in the exam controller computes values it never uses. It declares `ds`, then queries the maximum ID of ACA_SEMESTER_OFFER_STD and ACA_SEMESTER_STD_COURSE to build "next ID" numbers, but the code sets `sos.ID` and `aCA_SEMESTER_STD_COURSE.ID` to `default(decimal)` anyway. Each registration therefore runs an extra database round-trip for nothing. The compiler warns about the unused variables, and readers may think IDs are assigned by hand. Please clean this up without changing what the action saves or returns. Other controllers have similar dead locals and should get the same treatment.

In Create, when no semester-offer record exists for the student, the code runs `db.ACA_SEMESTER_OFFER_STD.Max(x => (decimal?)x.ID)` and turns the result into `ds` (1 if null, otherwise max+1). A few lines later it sets `sos.ID = default(decimal)`. The same pattern shows up when `st_sem` is null. There `mcrID` and `dsa` come from `ACA_SEMESTER_STD_COURSE`, and then `aCA_SEMESTER_STD_COURSE.ID` is reset to the default. Neither `ds` nor `dsa` is read anywhere I can find in the method. So the Max queries only cost a query each, and the locals only produce warnings. IDs are probably generated by the database, which is why the code leaves them at default. That is also why I won't "fix" things the other way by assigning `ds`/`dsa` to the IDs. Computing max+1 on the client races under concurrent registrations, and it would bypass whatever generates the key now.

I'll remove the `ds` declaration, both Max calls, and the `ds`/`dsa` computation. I'll keep the `default(decimal)` assignments and everything after them as they are, so the saved data and the JSON result stay the same. The only change in behaviour is that the two extra queries go away. Because `Max` on a nullable projection never threw on an empty table, removing it doesn't change any error path either.

The same cleanup applies elsewhere. There is an unused `USER user` in change_profile, and a `third_need` that is assigned but never read in another exam controller. Several actions build an anonymous `cst` with placeholder values and immediately reassign it, so those can become a single initialisation. A test should register a new student and a new course and check that the rows save with generated IDs. It should also re-register the same course and check that no duplicate appears.